When the toolbar container is serialized by the Windows Forms designer, the generated statements end with a null entry instead of real code. That breaks code generation for forms using the toolbar. The serializer should emit an assignment setting the command bar's BackColor to Color.Transparent.

In this serializer branch I already build a this-reference, a field reference to the command bar via manager.GetName(xCommandBar), and a BackColor property reference on it. But the assignment statement is left as null, and that null gets added to stmts after the Panel statements. Any consumer that walks the collection, such as a code provider generating each statement, hits a null entry. The fix is to build a CodeAssignStatement whose target is backColorProperty and whose value is a property reference to Transparent on a type reference to Color. I use that form rather than a primitive or a Color value expression because it produces the readable "Color.Transparent" that the designer normally writes.

I should check that Color is imported in this file. A test should serialize a command bar on a design surface, generate C# from every statement, and assert two things. The output should contain the BackColor assignment to Color.Transparent, and no statement should be null.